Updating a branch that the contingent does not contain logs a "branch does not exist" message that reports the contingent as disabled when it is not. Other operations report this state correctly. The UpdateBranch message should report it correctly too, so the logs can be trusted when diagnosing.

In the UpdateBranch path, the code first returns early with an UpdateBranchResult(false) when IsContingentDisabled() is true. It then throws a BranchLicenseException built from ResX.Ids_LicenseBranchDoesNotExistsException when ContingentConfig lacks the branch. The flag passed to that message is !IsContingentDisabled(). By that point the contingent is known to be enabled, so the message always claims it is disabled. That is the inversion. The fix is to pass IsContingentDisabled() itself, as the other operations probably do. I am not changing the early return or the exception type. I am also not hardcoding false, because the call keeps the message consistent with its siblings.

The exception probably gets caught and traced somewhere above server.Update, because the existing test calls Update without expecting a throw. I still need to confirm that. For the test, I attach a TextWriterTraceListener and call Update for BranchC, which this contingent lacks. I remove the listener in a finally block so it cannot leak into other tests. Then I assert that the log contains "(contingent disabled: False, operation: UpdateBranch)".